The referenced-document provider view model accepts a revision getter, but what the views need is a way to load the documents that refer to the selected item. Views that can find those referrers should be able to supply that lookup. Views that cannot should be able to leave it out.

Right now ReferencedDocumentProviderViewModel.Initialize takes a primary-name getter plus a nullable revision getter, and it stores both. The revision getter does not meet the need. Views want to hand the provider their own way of listing the documents that refer to a named item. I'm replacing m_getRevision with an asynchronous loader. It takes the primary name and returns a read-only list of ReferringFileItem from the FileStorage namespace. That means pulling in the generic collections, Tasks and FileStorage usings.

I'm making the loader an optional parameter that defaults to null. That way, views with no referrer lookup of their own can call Initialize with just the name getter. The doc comment has to say what null means. Every existing caller that passes a revision getter needs updating, and that still needs a look across the project. A test should check that Initialize with only the name getter leaves the loader unset. It should also check that a supplied loader is kept.